Some local names in the screens code mislead readers. In the bulk-read handler, the bounds of the eight-value block are named "lookupStartOfService" and "lookupEndOfService", though they have nothing to do with a service lookup. Elsewhere the code keeps throwaway temporaries that exist only to be cast. The names should say what the values are, and the code should behave exactly as it does now.

In the bulk-read handler, bulkReadMsg.GetIndex() times 8 gives the first BulkTransferIndex the reply covers, and adding 8 gives the exclusive upper bound. The wanted index is accepted when it is at least the start and less than the end. It is then read from slot wantedIndex % 8 and passed to SetInternalCurrent. The comment above already explains this in terms of blocks, so I am renaming the two bounds to blockStartIndex and blockEndIndex to match. The comparison, with its inclusive lower bound and exclusive upper bound, must stay exactly as it is, and so must the arithmetic.

In OptiStickStatusData_Update_Locked, the Connection local is used only to do the "as OptistickSmart" cast. I am casting App.CommsConnection directly. The null check that follows still covers both a missing connection and a connection of the wrong type. In sibling screens I am cleaning up in the same spirit: the tmp/tmp2 names and a redundant ParamStyle local. No behaviour changes, so existing tests should pass unchanged. A useful test would pin block membership at the edges, for example that index 24 and index 31 fall in block 3 and index 32 does not.